Two race powers misbehave. With the Chain Burst talent, Cinder Burst never sets off a chain fire from a wolf that the burn kills, because the corpse is gone before the fire can start. Hearthsong's registered effect heals nothing for the other players in range, since on their own clients no cast ever sets its amount. Both should work, and the tests should prove it.

Cinder Burst damages its targets every second. A target that dies on one tick is destroyed before the next, so a chain-fire check that runs later never finds it. I'll do the check right after c.Damage(d): if the target is dead or at zero health, add it to exploded, and if "cinder.chain" is on, call FireArea at its position. Running the check at that point, and not in a later pass, is what catches these kills. For Hearthsong, the registered effect sets ttl, duration and interval but leaves m_healthOverTime at zero. I'll set it at registration to HearthsongHps times the duration.

For the Cinder test I'll spawn a wolf at 7 with 2 health and another at 9.5, then enable only "cinder.chain" through TalentHooks.Value. The key should then read "2 hit", and once the wait is over the wolf beside it must be below 80. The far wolf at 20 must stay at 80. The Hearthsong test should read the registered SE_Stats through ObjectDB before any cast and expect 25. That 25 probably comes from the configured HPS times 5; I should check the default.